The local player's aim does not reliably follow the mouse. The world point that Define.MousePos reports should be the point under the current mouse device's screen position, as seen through the main camera. Aiming, watching and throwing depend on that value.

The aim position lives in Define.MousePos and is probably refreshed once per frame by the player's input components. I think the cause is that it is not read from the input-system Mouse device, or not converted through the main camera, so a position set on Mouse.current does not reach the player. I would read Mouse.current.position once per frame for the local player only and convert it with the camera's ScreenToWorldPoint. That keeps one place that produces aim, rather than having PlayerWatching and PlayerThrow each query the mouse separately.

The test hosts a player with PlayerInput, PlayerConditionController, PlayerWatching, PlayerThrow, VisualController and PlayerController. It adds an orthographic camera tagged MainCamera at z -10, because world-to-screen with a perspective camera would need a depth choice. The game does not yet mark the host's player as Local, so the test sets PlayerType to Local by hand. It places the mouse three units right of CenterPos, runs one frame, and asserts that Define.MousePos equals that point. Afterwards it resets the mouse to zero and stops the host along with the camera, so no input or scene state leaks into other tests.